For Belém (DSF), if a status query runs before a lot is sent on the same GerarNfse instance, the query sets up the web service client without the client certificate. The later send reuses that client and goes out without it. The send should always carry the configured certificate, whatever ran first.

Today the send path only builds oWsBelemPA when it is not already set. The certificate is added inside that creation block, along with the timeout, cookie container and UserAgent/ConnectionGroupName. The query path builds its own LoteRpsService with a fresh GUID as connection group and UserAgent, and it adds no certificate. So once a query has created the client, the send skips its creation block and the request goes out with an empty ClientCertificates. I could add the certificate in the query path too, but the existing comment there says on purpose that the query adds none.

I'll take the certificate add out of the creation block and put it after it. It runs only when ClientCertificates.Count is 0. That covers both a fresh client and one the query made, and it avoids adding a second copy on later sends. I'll also update the query-side comment to say the send adds the certificate. A test should send a lot, run Consultar_InfoRps on a new instance, send again, and check by reflection that the client holds exactly one certificate matching the configured thumbprint.